In the user profile persistence class, the helpers that read and write tutorial-seen flags and rumble settings for local (non-Steam) PC users name their cast variable with a stray capital, "pcUSer". This makes the code harder to read and to search. The doc comment on SetHasFinishedFirstRace also points to a bug number that means nothing to readers of the code. I want these cleaned up: consistent naming and a self-explanatory comment. Behaviour must not change. Local and Steam users should get exactly the same tutorial and rumble results as before.

Today HasSeenTutorialPcLocalUser, SetHasSeenTutorialPcLocalUser, GetRumble and SetRumble each start the same way. They cast the IInputUser to PcInputUser with "as" and hold the result in a local called pcUSer. Only a non-null, non-Steam user is treated as local. For that user, the tutorial helpers set isLocal to true and dispatch on TutorialType Accelerate, Brake or Nitro to the matching PcInputUser getter or setter. GetRumble returns IsRumbleEnabled, and SetRumble calls SetRumbleEnabled and returns early. Every other user goes to the loaded profiles, or in the tutorial helpers simply gets false and isLocal false. GetRumble falls back to ProfilesLoaded.ContainsKey(user) && ProfilesLoaded[user].RumbleOn.

The problem is only cosmetic. "pcUSer" looks like a typo, and the odd casing breaks searches for pcUser and makes these four methods stand out from ordinary naming. The doc comment on SetHasFinishedFirstRace ends with a parenthetical bug reference. That reference tells a reader nothing about the rule itself, which is about not spending 10 tokens on the first upgrade and new car. I'll keep the explanation and drop the reference.

I'll rename the local to pcUser in all four methods rather than pulling the shared cast-and-check into a helper such as an IsLocalPcUser method. The repetition does suggest one, but the tutorial helpers need the typed PcInputUser afterwards and also set isLocal, so a helper would need an out parameter or pattern matching. That changes structure, not just naming. Keeping it a pure rename means each method's control flow stays exactly as it is: same null check, same IsSteamUser test, same switch cases and break statements. I'll leave the mixed tab indentation on isLocal = true alone too, to avoid unrelated whitespace churn.

Edge cases: a local named pcUser can't shadow anything new inside these method bodies, since it's method-scoped. I should still check that no field or parameter called pcUser exists in the class that the rename could now hide. A TutorialType value outside the three handled cases still falls through to return false, or to a no-op in the setter. In the same sweep, related tidying elsewhere drops redundant float casts and a temporary variable in other files. Those should also be behaviour-neutral: the int operand is promoted to float by the float constant anyway, and the bool is returned directly.

Nothing else needs to change, because the renamed variables are locals and no caller can see them. A test should pin down the behaviour around the rename. A non-Steam PcInputUser should report and update tutorial and rumble state through its own methods, with isLocal true. A Steam PcInputUser and a non-PC user should get isLocal false from the tutorial helpers, and GetRumble for them should reflect ProfilesLoaded, defaulting to false when no profile is loaded.